Fetching buyers by a list of IDs does not respect the other filters passed with it. If you pass both an ID list and an active-only filter, inactive users can still come back. The by-IDs lookup should apply every query parameter given, so callers get only matching, active users.

The test already makes two buyers, a and b, and only a is active. It checks that GetUsersByIdsAsync<Buyer> with a UserIdsQueryParameter returns both. What is missing is the case where a UserIsActiveQueryParameter(true) is passed next to the ID list. Other lookup paths in these suites combine filters such as IDs with status or active state, so by-IDs should do the same. My guess is that the by-IDs path only reads the ID parameter, or stops after it, and drops the others. That implementation still needs a look.

The fix belongs in the user repository's by-IDs query. It should build its filter from all supplied parameters, the same way the paged list does, rather than special-casing IDs. Otherwise the active filter would be quietly ignored. The test should fix the exact result: querying with both a.Id and b.Id plus the active filter returns exactly one user, and that user is a. The plain by-IDs assertion must keep returning both users.